The abstract base class for joysticks built on a single HID device is called HidDevice2. The name reads like a second version of HidDevice, the raw device record. In fact it is a different thing: a joystick that wraps a HidDevice and whose subclasses supply the elements, counts and vibration. Anyone reading the joystick manager, the HID monitor or the input manager has to stop and work out which of the two "devices" is meant. Please give the class a name that says it is a joystick, and update every reference. Behaviour should not change.

In JoystickManager, the published joystick set is a HidDevice2 array. The refresh path builds a list with _getJoystickList. It merges that list with the previous array, so instances that are still present are kept by reference and the rest are disposed. It then sorts with HidDevice2.Compare and publishes the result through _joysticks_set. _makeJoystick turns a HidDevice record into a HidDevice2, or returns null when no driver accepts it. _indexOfJoystick searches a HidDevice2 array by instance GUID and location id. So the type shows up in fields, the Joysticks property, local lists and method signatures.

The problem is only the name. HidDevice2 is an abstract class that holds a protected HidDevice, takes its identity from that device, defines Matches and Compare, and is subclassed by the driver joysticks. Next to HidDevice, the suffix "2" suggests a newer copy of the record rather than a joystick layered on top of one. Local names in this file, such as newJoystick, mergedJoysticks and _joysticks, already treat it as a joystick, so the type name is the odd one out. I want to call it HidJoystick.

I could add a using alias or a thin subclass and leave HidDevice2 in place. That would keep both names alive and make the confusion worse. I could rename HidDevice instead, but HidDevice really is the device record that HidDevice.Compare orders, and _getHIDDeviceRecords returns those records. The name that is wrong is the wrapper's. A straight rename of the class, its constructor, its finalizer and every reference is the smallest honest fix. The class file moves along with it so the file matches the type.

Nothing about behaviour should move. Compare still delegates to HidDevice.Compare on the wrapped devices, so both sorts in this file produce the same order as before. Matches keeps its reference-equality shortcut and InstanceGuid check, with only the parameter type renamed. The merge still relies on reference identity for instances that _getJoystickList hands back. The empty fallback array and the reference-only check in _joysticks_set are unchanged apart from their element type. Disposal is untouched: a null result from _makeJoystick still disposes the record and removes it from the list.

Every consumer has to follow. HidJoystickMonitor.GetDevices returns the array and builds an empty fallback. OsxJoystickInspector keeps lists of the type and a StickState.Device field. JoystickInputManager uses it in RefreshDevices, GetDeviceList, HasDeviceListChanged and the JoystickDevice source field and constructor. GenericJoystickFactory derives from it and overrides Matches. Other driver joysticks that derive from the base class probably exist too, and I still need to search the project for every remaining HidDevice2 mention, including comments and XML docs. The comment on Compare already talks about ordering joysticks, which fits the new name.

Since this is purely a rename, the main check is that the whole project compiles with no HidDevice2 left anywhere. Beyond that, a test should confirm that a refresh with an unchanged device set publishes the same instances in the same order. It should also confirm that a device removed between refreshes gets disposed. That way the rename cannot quietly change merge identity or sort order.